The fluorescence detector (FLD) module no longer compiles against the current shared libraries. Its expected-trace code still uses the old channel trace-type names, the old interpolation type name and the old calling convention of the trace-data helper. It also still treats the time-program data as a namespace. The UVD and oven modules are being brought in line with the same library changes. FLD needs the same treatment so the whole solution builds again. The expected excitation and emission wavelength traces for channels 1 to 4 must keep exactly their current shape, naming and channel gating.

Today this FLD class builds an expected-trace info entry for each channel, one for excitation and one for emission. The entry's type is taken from the ExWavelengthType and EmWavelengthType arrays, which are indexed by channel. CreateCommandList switches on that type to pick the matching FLD command class and wavelength. The command list is a series of held values: one point at each time-program change, a final point, and then padding. The padding goes to MIN_EXPECTED_TRACEDATA_TIME when the last change is below that value; otherwise it is the last change plus one minute. A separate switch gates channels 2 to 4 on the wavelength mode. Channel 1 is always on.

None of that behaviour is wrong. The shared pieces it depends on have moved, though. DataFactory.EnumExpectedTraceType now names traces per module and channel, so ExWavelength1 becomes FLD_Ch1ExWavelength and so on. The interpolation value Constant is now Flat. CreateExpectedTraceData takes its time and data lists as out parameters instead of ref. TimeProgramData is now a type rather than a namespace, so the old using directive fails, and the nested command types probably have to come in through a static import. The UVD and oven modules are getting the same treatment, which tells me this is a coordinated rename and not something to work around locally.

I'll do a straight mechanical rename rather than add aliases or a local mapping layer. The enum arrays and both switches have to agree member for member. Any translation shim would just be one more place for the channel order to drift. The array comment already says the element order must stay aligned with Ch1 to Ch4, so I'll keep the order and only change the names. With using static, the nested FLD_Command_* types should resolve without further changes. The TimeProgram property, however, needs the type itself. This file doesn't import the LCBase namespace the way UVD and oven now do, so I'll fully qualify it as Calvetix.BELRARO.CBM20A.LCBase.TimeProgramData rather than add another using that might create more ambiguity.

The bare Resources reference becomes ambiguous. The file imports both CommonData.Resources and DataHelper.Resources, and those namespaces probably collide with the module's own resource class. Qualifying it as Properties.Resources resolves to the FLD resources from inside the FLD namespace. The format strings and their arguments, module port and one-based channel, stay as they are.

Switching from ref to out has one subtlety. The comment promises that both outputs stay null on failure, and the rc branch relies on that. With out, the helper must assign both lists on every path. I still need to check that it assigns null, not empty lists, when it fails. Otherwise the caller's null contract quietly changes. Flat has to mean the same hold-until-next-point behaviour that Constant had. Oven moved from Step to Flat as well, so I expect Flat is the single held-value mode now, but I'll confirm it in the helper.

A test should pin down the following. For each channel index 0 to 3, the Ex and Em array entries map to the right renamed member. CreateCommandList then picks the matching command class and the right ExWavelength or EmWavelength element. Channel gating must still enable channels 2 to 4 only when their index is below the wavelength mode. A generated trace should hold its value between points and end at MIN_EXPECTED_TRACEDATA_TIME or at last change plus one. A failing helper call should leave both outputs null.